The test for a non-owner clan member only checks which buttons appear. It should also cover a failed leave. When the server rejects the leave request, the player must stay in clan 7 and remain on the clan screen, with the leave dialog closed. Without this, a regression could wrongly drop the player from their clan.

AClanMemberWhoIsNotTheOwnerMayLeaveButNeitherEditNorRemove starts the game in my clan with owner_id set to 43, so I am not the owner. It then only inspects Screen() for _leaveButton and for the absence of _optionsButton. Nothing exercises the leave flow itself. A server error response is the case most likely to be mishandled, because the client might clear clanId or navigate away optimistically. I'll seed api/clan/leave with an error body of cannot_leave. Then I click _leaveButton, wait for ClanLeaveDialogView, press the dialog's _button, and wait for the request to be sent.

After that the test should pin down three things: the dialog closes within 5 seconds, profile.clanId in PlayerStats stays 7, and ClanScreenView is still shown. The third matters because the existing screen assertions that follow still need to hold. I then re-answer api/clan/leave with a null error, probably so that no pending canned failure leaks into the rest of the test. I add this to the existing test rather than a new one because the setup is identical.